After the RFID controller form closes, the reader keeps sending events to it. A tag read at that point, such as "0102ABCD", can raise an unhandled exception against the disposed form. Closing the form should stop those events and release the device connection cleanly.

Today Form1 hooks rfid_Attach, rfid_Detach, rfid_Tag and rfid_TagLost in its constructor and opens the reader in Form1_Load. Nothing undoes either step when the form closes. The rfid object therefore keeps raising events into handlers that probably touch controls like tagTextBox, which are now disposed, and that surfaces as an unhandled exception. I'm adding a FormClosing handler that unsubscribes all four events and then calls rfid.close(). Unhooking first means nothing fires between close and teardown. FormClosing is the right place because it pairs with Form1_Load, and it runs before the controls are disposed.

The test extends the tag scenario. It registers an AppDomain UnhandledException hook, closes the form, and feeds "0102ABCD". It waits until input.Lines drains, sleeps briefly, and asserts that nothing was thrown. Dispose must then cope with a form that is already closed. It returns early when form.IsDisposed, instead of waiting on attachedLabel and closing again.